The UI test helpers cannot drive a modal dialog. The calling test blocks as soon as something like the diameters dialog or the view options dialog opens with ShowDialog. We need a way for tests to open such a dialog, interact with it, and close it. Without that, those windows have no automated coverage.

The test helper class already answers message boxes from inside an action through Answering. Forms opened with ShowDialog have no such hook, though. The menu handler runs a nested message loop and only returns once the form closes. The test code that comes after Ui.Menu never runs while the dialog is up. Since the nested loop still pumps messages, a WinForms Timer started before the call fires inside it. On each tick it can check Application.OpenForms for a visible form of the requested type. When it finds one, it stops itself and passes that form to the test's callback. The callback then fills fields and presses OK or Cancel, which ends ShowDialog.

I poll every 50 ms and skip the tick until the form is visible, so I don't act on a half-shown window. The timer is stopped before the callback runs, because the callback may open message boxes that pump their own loop, and the timer must not fire again there. Dispose goes in a finally block so the timer is cleaned up even if the open call throws. Tests should check OK and Cancel separately: OK stores the new diameters and marks the project changed, and Cancel leaves the project as it was.